The client services name their injected SQLite context factory `_POSDbContext`, both as the field and as the constructor parameter. That reads like a context instance, not a factory, and is hard to follow. I want clear, consistent naming across the services, with no change in behavior.

In CompanyService, the field and the constructor parameter share the name `_POSDbContext`, so `this._POSDbContext = _POSDbContext` depends on `this` to tell them apart. In `GetCompanyInfo`, the call `_POSDbContext.CreateDbContextAsync()` looks like it is asking a context to create itself. The same pattern is in PrintingService, PosPermissionService, PosProfileService and PosUserShiftService. PosPermissionService uses a primary constructor, so there the parameter and the field initializer need renaming together.

I'll name the field `_dbContextFactory` and the parameter `dbContextFactory`, and update each `CreateDbContextAsync` call site. I am not restructuring how contexts are created or disposed. This is purely a rename. Constructor injection binds by type, not by name, so DI registration should be unaffected. Still, anything that passes these arguments by name, such as tests or manual construction, needs a look. No new tests are needed beyond confirming the build and existing behavior, for example that `GetCompanyInfo` still returns the lowest-Id row or null.